On the develop server, a child picked from the parent portal and then played can lose that day's login reward: the reward coins are not saved for the player. The day's reward should be kept whenever the play sign-in carries one, without errors.

In NewParentPortalManager, the develop-domain login-reward block decides whether to save a reward by looking at game_profile[0].login_reward, checking both that it is not null and that its coins are not zero. The value it then stores under the username plus "loginreward" key comes from game_profile[1].login_reward.coins. The check and the stored value read different entries. If entry 0 has no reward or zero coins, the reward on entry 1 is skipped. That can probably happen when the card's earlier sign-in already used up its reward and the play is today's first sign-in. If only one entry exists, the lookup at index 1 would be out of range.

So I'll make the null check and the coins check read game_profile[1], the same entry whose coins get stored, and guard with game_profile.Length > 1 first. Reading everything from index 0 instead would still misreport, since the stored value comes from entry 1. The PlayerPrefs key keeps using game_profile[0].username. The nearby login-day handling probably deserves a look to check it reads the same entry. A test should run on a develop domain, list the student, clear the last check-in, and press Play. It should then expect "leo861loginreward" to be 100, "leo861loginday" to be 2, and no exceptions.